Registration and password reset on the register screen have problems. Typing a customer ID before a branch is chosen can crash on the commercial-customer check. Submitting does not say whether it is a new registration or a password reset, and the email typed in is not kept. When the server asks the user to pick from a list of emails, the list shown can be empty or stale. All three should work.

Right now the CustomerId setter runs its commercial-customer check whenever the ID is non-empty and reads Branch.DataLogical with no null check. If the user fills in the customer ID before picking a branch, that throws. I'll only run the check once Branch is set as well. SubmitAction calls RegisterCustomerV2Async with the name, corpId, periodId, customerId and dataLogical passed separately. It never passes IsPasswordReset, so the server can't tell a reset from a first-time registration. I'm moving to RegisterAsync, which takes a combined dataLogical (CorpId followed by Branch.DataLogical), custId, accountNumber, lastName, email and an isReset flag. I'm keeping the same RegisterCustomerV2Result switch. I'll also store the email in _registrationEmail so later steps can use it.

In the ListOfEmailsPrompt case, the code passes _myAccountStore.RegistrationEmails to the prompt, but this path never fills it. In MyAccountStore it defaults to an empty sequence. I'll load it from GetResetPasswordEmailsAsync before popping the modal. I still need to confirm that the server expects the combined dataLogical format and that _registrationEmail is declared and used. Tests should check three things: entering a customer ID with no branch does not throw, isReset reaches the repository, and the email prompt receives the fetched list.